Several event and notification constants have misspelled names, such as the escape notification id in EventConst, the video-impression log keys and EventLogConst.ACTON. These typos make the code harder to read and search. They should be spelled correctly, with no change to the values sent or logged.

In SkinDialog, OnEnable registers Escape against EventConst.EVEVT_ESCAPE and OnDisable removes it against the same id. The constant is a uint aliased to NotificationConst.ESCAPE, so behaviour is fine and only the name is wrong. The same id is used in SkinView, and other EventConst names have similar typos: the PLAY_VIEDO_* constants, CHOOSEN_TEAM and EVENT_RANK_IMPRESSTION. I am renaming the identifiers rather than adding correctly spelled aliases, because aliases would leave two names for one id and the misspellings would stay in use.

What matters is that only the names change. Values like "every_play_per_vedio" and "choose_team" go to analytics, so they stay exactly as they are, even where they look misspelled. The add and remove calls in SkinDialog must both use the new name so the pairing stays symmetric. Every reference needs updating, including EventManager members and EventLogConst.ACTON, which other files probably use too; the compiler will flag any I miss. A test should confirm that escape still reaches the dialog only while it is active and that the logged event strings are unchanged.